Gift-shop point redemption orders on the mobile member center are being created with the wrong payment type and transaction type. Point exchanges should record point payment and follow the prepay flow, so that payment names, reports and order processing treat them correctly.

When the gift-shop page builds an order from the prepay info, it sets PayType_Code to PayType.AccountPayment_FarmGift and Order_TransactionType to OrderTransactionType.Point. The order is a point redemption with Freight at 0, yet the pay type claims an account payment. The transaction type uses a "Point" member, which probably does not fit how the order flow classifies orders. The other pages in this batch are also being realigned with the current enum members: DictDataStatus.Enabled, MemberStatus.Freezed, OperatorType.Member and so on. So I read this as the same cleanup applied to the order fields.

I switch the pay type to PayType.Point and the transaction type to OrderTransactionType.PayFirst, since points are taken before fulfilment. PayType_Name still comes from PayTypeConverter.Convert_Value_ToText, so I need to check that the converter returns a readable label for the Point code. A test should create a redemption order and assert the stored pay-type code and name, and the transaction type. It should also check that later order handling, such as cancellation, still accepts PayFirst orders.